In the built test scene, the weapon shop's side planes slot cannot be tapped, so the side planes cannot be bought or picked. The player should be able to tap the slot and buy the side planes, then choose a formation, as in the game.

The shop page's super weapon slot gets a BoxCollider, and its buy button gets a UISprite. That is how a tap reaches a slot here. The side_planes_slot only builds its two formation buttons, each with a toggle. The slot object itself has no collider, so a click on "GMP_SHOP_WEAPONS/side_planes_slot" probably hits nothing and the slot is never selected. Without a selection, next_button has nothing to buy. The player side now builds one shared PlayerSpecialWeaponSidePlanes with a 1500-coin tier, so the shop needs a way to select it.

I add a BoxCollider to the side slot, the same way the super slot has one. That keeps the tap on the slot, not on a separate buy button under it, and the formation buttons stay as they are. The new test drives this path. It taps the slot, then next, and expects 500 coins left and a saved level of 0. After a restart it checks that the formation buttons switch between 0 and 1, and that the wingmen fly 13 to either side and 10 behind and fire.